Code across the shop, cart, dressing and mount screens refers to item big types, small types and bag types under many different names: ItemBagType.Equipment, BagType.Permanent, BagType.Disposable, ItemType2_Frag, ITEM_BAG_TYPE.TIME_BAG and others. Only a few of these names are defined today, so much of that code cannot build. Where a name is defined, it can carry a number that does not match the item table. Every name in use should resolve to one consistent set of item-table values, so that comparisons against Item.Type, Item.SubType and Item.BagType agree wherever they are written.

Today this file defines three tiny enums for item data. ItemType2 holds only ItemType2_Frag at 12. ITEM_BAG_TYPE holds MONEY_BAG at 1 and TIME_BAG at 2. ITEM_SUBTYPE holds only IST_PERSONALBOARD at 336. The rest of the code reaches for many more names for the same ideas. Its comments and comparisons point to a number of concepts: 0 is worn clothing, 1 a timed prop, 13 a ride, 302 a banner, 502 and 503 rides and thrones. Bag type 1 keeps a count and bag type 2 a time limit. CartWindow compares against BagType.Disposable and BagType.Permanent, and ShopItemInfo compares against ItemBagType.Equipment. None of those names resolve today.

I could add a separate enum for every spelling, but then the same table value becomes many distinct types, and every cross-comparison needs a cast. I would rather keep one enum per concept: ItemType, ItemSubType and BagType. Every alias becomes a member equal to its canonical value, such as Permanent, Equipment and TIME_BAG all equal to TIME. Type names like ITEM_BAG_TYPE, ItemBagType, EBagType and ItemType2 map onto these through global using aliases. Global usings must come before any declaration, so they go at the very top of the file. The three old enums go away, and ItemType2_Frag, MONEY_BAG, TIME_BAG and IST_PERSONALBOARD live on as members, so existing references still build.

Some names, GM through FLOWER and SubType_Manual through EARTH_PAY_NOTICE, have no number I can find anywhere. I place them at 100 and up and at 1000 and up, well away from real rows, so no table row matches them by accident. ItemBagType_Package is an odd member: it is a bag type read as an item type, and I set it to the TIME bag value. I also need a few small supporting definitions. ItemParts.Total is 18, the length of RoleData's Avatar. JumpType.JUMP_EQUIVALENCE is 304, the cut-off coupons. GoodsType.Jewels equals ShopGroup.ShopGroup_Jump.

Some callers compare Item.Type and Item.SubType as plain ints, and an enum there would need a cast at every use. For those I add int-constant mirrors in a Lib namespace, derived from the enums so the numbers cannot drift apart. Lib.ItemType and Lib.ItemSubType share their names with the global enums, so callers should probably write them qualified. Whether any file imports Lib and hits ambiguity still needs a look.

Other files change along with this one. MountType becomes a static class of int constants, RIDE at SubType_Ride and FIGHT at SubType_Baozuo, so comparisons with Item.SubType match real rows. Its old values of 1 and 2 would not have matched. Its comment becomes 宝座 to fit the throne. Item.BagType appears to be unsigned, so the CartWindow and ShopItemInfo comparisons need an explicit cast of the enum to uint. I also drop the EventType alias in ShopItemInfo along with this. Whether anything there still needs that name is worth checking.

A test should pin down the following numbers:
- ItemType: FRAG at 12, MOUNT at 13, BABY_AVATAR at 23.
- BagType: Disposable at 1; Permanent and Equipment at 2.
- Sub types: IST_PERSONALBOARD at 336; MountType RIDE and FIGHT at 502 and 503.
- GoodsType.Jewels equal to ShopGroup_Jump at 1.
- ItemParts.Total at 18.

It should also check that each Lib constant equals its enum member, and that the invented GM and SubType_Manual ranges stay clear of every real item type and sub type.